The return orders data table has no usable data source. GetListReturnOrdersDataTable hands Task.Run an unclear `bdb` and yields nothing useful. It should return one row per return order, showing employee, refund, sales channel, dates, quantity and status, so the listing page can show them.

Right now GetListReturnOrdersDataTable returns `await Task.Run(bdb)`. `bdb` is an unclear name and has no visible tie to the return order data. I want the method to query `_context.ReturnOrder` and build a ReturnOrder_DataTable for each order. Each row carries the id, the employee's Name plus LastName, Refund, the sales channel name, Date, EstimatedDate and the order status name. Qty is the sum of RequestedAmount over detail lines whose OrderDetailsStatus.Id is neither 3 nor 4. The other data-table methods filter canceled and removed lines the same way.

The main edge case is an order with no qualifying lines. Summing over an empty set in the database can return null. So I cast to `int?` and fall back to 0 with `??`. I keep the existing Task.Run shape so the method signature stays the same. A test should pin down the Qty value: lines with status 3 and 4 are excluded, and an order with no remaining lines shows 0. It should also check the format of the employee name.